The advert slideshow loop is miscounting plays. When playback is stopped, the loop idles and then falls through to the step that raises play counts, so an advert gains plays it never showed. When there are no images, the loop spins with nothing to wait on. Plays should be counted only for passes that actually ran, and an empty slideshow should idle quietly.

Right now the outer while loop walks imageItems, and when IsStop is set it waits 5 seconds and breaks out of the for loop. Control then reaches the counting step after the loop, which raises play counts once per completed pass and saves them locally. The comment even says the stopped pass still reaches that step. So every idle cycle while stopped adds a play. Separately, if imageItems is empty the for loop does nothing and we go straight to counting and round again with no delay, which is a busy loop.

I'll set a local flag when the IsStop branch breaks, and after the for loop `continue` the while loop when it is set, skipping the counting. I'll fix the comment to match. For the empty case I'll wait 5 seconds at the top and continue, matching the idle wait used when stopped. Note that a cancellation-driven break still reaches counting. Whether that matters depends on the counting code below, which I should check. A test should confirm that toggling IsStop leaves play counts unchanged, and that an empty list doesn't spin or count.